In the one-mean Z non-inferiority group sequential code, the look arrays are copied to a scratch array and back around the repeated spending-table step through a helper called Boundary1. That name suggests it computes a boundary, not that it copies looks. Readers misjudge what happens at those call sites. The aim is a name that says what the step does, with behaviour unchanged.

In both the Case 2 branch and the branch above it, the code allocates a scratch Looka with upper bound LookCount + 1. It calls Boundary1(LookCount + 1, 1.0, Looks, Looka), runs PowerBoundaryTools.ApplySpendingTablesRepeat on Looka with _panelFrm, then calls Boundary1 again with source and destination swapped. The existing comment already says the second call copies the results back, so Del(1) of each look holds the bounds read afterwards. The helper is used as a copy, and "Boundary1" hides that. I am renaming it to CopyLooks and keeping the argument order and the 1.0 factor exactly as they are, so behaviour does not change.

I will not inline the copy loops. The helper is probably shared, and a rename is the smaller, safer step. The helper's definition must be renamed too. Any other callers in the project need a search and the same update, or the build fails. The nearby plotting code in this class is also moving from old label constants to StringTable lookups, so this is part of a wider tidy-up. A test should check that the boundary values read from Looks(_currentStage) after the round trip match the values from before the rename.